The test suite's summaries and inline comments are written in German, so contributors who don't read German struggle to follow what each test checks and why dialogs are driven by timers. Translate the comments into English without changing any test behaviour.

The menu test class still has a German doc summary for Issue 9 (settings, language switch, USB list, USB info). It also has a German comment explaining that the configuration dialog runs modally, so a timer fills it in and clicks OK. The same mixed-language state runs through the master and copy tests and through the Form1 partial's summaries. I want all of them in English together so the codebase reads consistently.

I touch only comment text. Identifiers such as konfiguration, Bedienen, notbremse and sprachdatei stay as they are, and so do the INI keys like MASTERPFAD. Renaming them would change behaviour and reach into other files. Strings the tests assert against also stay, such as " Bytes frei" in ld, because they are runtime output. The translation has to keep the technical meaning exact, for example that the dialog is modal and the timer presses OK. Since only comments change, the existing tests should pass unchanged, and no new test is needed.